For IEPE dynamic force channels, sensor sensitivity is labelled in millivolts per newton or millivolts per pound-force, and the default is 2.25. Internally, though, the value is tied to volts-based units. A datasheet figure typed into the sensitivity field is therefore scaled as if it were in V/N, and the computed force range is wrong by a factor of a thousand. The default sensitivity should mean 2.25 mV/N, and range calculations should agree with the units the user sees. For example, a 5 V signal at the default sensitivity should map to about 2222 N.

The dynamic force SensorConfiguration builds a dictionary of sensitivity-unit choices. Its keys are Units.VoltsPerNewton and Units.VoltsPerPoundForce, but its display strings are MilliVoltsPerNewton and MilliVoltsPerPoundForce. The same VoltsPerNewton value is the default for both SensorSensitivityUnits and PreviousSensorSensitivityUnits. It is also the first argument to UnitsFactory.CreateSensitivityUnits, paired with NewtonsPerVolt. So the label says mV but the enum says V. Anything that converts the sensitivity using the enum treats 2.25 as 2.25 V/N rather than 2.25 mV/N. That is the thousandfold error in range.

I could relabel the strings as volts, but the 2.25 default and real force sensors are stated in mV/N. The better fix is to key the dictionary on the millivolt enums: MillivoltsPerNewton and MillivoltsPerPoundForce. The default units for SensorSensitivityUnits and PreviousSensorSensitivityUnits change to MillivoltsPerNewton. They must keep matching, because the comment says the previous units start equal to the current ones. That keeps any "convert on unit change" logic from firing spuriously at startup. The CreateSensitivityUnits call gets MillivoltsPerNewton as its primary unit. I leave NewtonsPerVolt as its reciprocal for now. Whether that inverse should also become newtons per millivolt depends on how UnitsFactory uses it, and I still need to look at that.

Other code has to follow. SensorParameters defaults SensitivityUnits to VoltsPerNewton, and its doc comment claims volts. Both should move to MillivoltsPerNewton. I also need to check that the millivolt enum members exist and that the conversion code handles them, scaling by 1e-3 when computing range. Any saved configurations that stored VoltsPerNewton may probably need a look as well.

A test should build a sensor from SensorCapabilities.DefaultSensorParameters, sensitivity and units together. It should then assert that GetMaximumRange on a differential, AC-coupled, internally excited channel returns a maximum of 5 / 2.25e-3 N. That pins the default pairing and the millivolt scaling in one check.